Queued sounds in the Android sound helper misbehave. Only the callback passed with the very first sound is ever used. It then fires after every finished sound, while callbacks passed with later sounds never run. A path sound asked for while an asset sound is playing is never played. A file that fails to play leaves the helper stuck, so no sound plays again. Each queued sound should play in order and call its own callback once when it finishes. A sound waiting behind an asset sound should follow it, and one bad file should not silence later sounds.

Today `PlaySound(string, callback)` appends the path to `LstSounds2` unless it equals the last entry. When nothing is playing, it creates `m_player` and attaches the `Completion` handler only at that point. That handler closes over `completeCallBack` from that first call. So every later completion invokes the first caller's callback, and later callbacks are dropped. The handler then removes the head and starts the next entry inline with Reset, SetDataSource, Prepare and Start, outside any try/catch. When Prepare or Start throws, the catch only logs. `IsPlaying` stays true and the failed path stays at the head, so every later call just queues. The asset player's `Completion` only clears `IsPlaying`. Anything queued behind an asset sound therefore sits there until the next path call.

I'll keep a parallel list of callbacks, one per queued path, so the callback travels with its sound. Duplicate suppression already folds A,A into one entry, so in that case I combine the new callback into the last delegate with `+=`. Both callers are then notified when that one playback ends. In the completion handler I read the head's callback, remove the head from both lists, and then invoke the callback. The lists are already consistent by then, so a callback that calls `PlaySound` itself sees the right queue. Because that re-entrant call may already have started playback, I start the next entry only when `IsPlaying` is still false.

I won't duplicate the start sequence in the handler; I'll route it through `PlaySound` so a failing file hits its catch. I pass the last queued path. It equals the tail, so duplicate suppression keeps it from being queued again, and the callback merged into it is null and changes nothing. The call then only kicks off playback of the head. The catch resets `IsPlaying` and drops the head from both lists, so the next call can play. The asset player's completion gets the same start-if-queued step, so paths waiting behind an asset sound follow it. The two lists must always be added to and removed from together.

Tests should pin down three things. Two different paths play in order, and each callback runs once, in that order. A path requested during an asset sound plays after it, and its callback runs. A missing file followed by a good one still plays the good one and calls its callback.